In two places where the file list is rebuilt, a temporary variable named ProName holds the name of the currently open file so that FileOpenIndex can be found again after the list changes. The name suggests a project or program name, which misleads anyone reading the code. Rename it in both places so its purpose is clear. Behaviour must not change: the open file must still be restored to the same position.

In both blocks the code does the same thing. If FileOpenDocumentIndex and FileOpenIndex are both greater than zero, it copies FilePath[FileOpenDocumentIndex - 1][FileOpenIndex - 1] into a local string. Then it loops over the FilePath entries, and afterwards it scans FilePath[FileOpenDocumentIndex - 1] with CompareTo and sets FileOpenIndex to i + 1 when an entry matches. So the local holds the path or name of the file that is open. Calling it ProName hides that, so I'm naming it openFileName.

Each local lives inside its own block, so renaming one cannot collide with the other. I'll rename the declaration, the assignment, and the CompareTo use in each block, and leave the logic alone. That includes the case where nothing is open and the string stays empty, so nothing matches and FileOpenIndex keeps its old value. I'm not merging the two blocks into a shared helper. They differ in what sits between capture and search, and a plain rename keeps the change easy to review. I'd also like to know why the final search loop indexes FileOpenDocumentIndex - 1 without checking it against zero. That question is separate from this change, so I'm not touching it.

Both locals are block-scoped, so no other code should change. A test, if one exists, should check that after the list is rebuilt, FileOpenIndex still points at the same file name as before.